The second options dialog in the launcher is hard to read and maintain. Its helper methods carry numbered Spanish names like _0_Diseño, _3_Datos and _5_GuardarConfig, the radio-button handlers are _4_CambioIdioma_ES/EN/CH, and its locals are opaque abbreviations such as oc, oz, oa, cl and gv. Anyone touching the load, save or language-switching logic has to decode these names first. Please give the methods, handlers and locals clear, descriptive English names that follow usual WinForms conventions. The dialog must behave exactly as it does now.

The form works today, but its names hide what it does. The constructor calls _0_Diseño, which builds every control by hand. Opciones_Load then runs _1_Propiedades (button styling), _2_Componentes (binding the resolution catalog to the combo) and _3_Datos (pushing stored settings into the controls), and registers _4_AplicarIdioma with SettingsStore. Aceptar_Click calls _5_GuardarConfig, and each language radio button is wired to _4_CambioIdioma_ES, _EN or _CH. The numeric prefixes try to encode an ordering, but the comments in Opciones_Load already explain why styling, binding and loading run in that order, so the prefixes add nothing. The locals oc, oz, oa, cl and gv say nothing at all.

I'll rename each method after what it does: ApplyButtonStyles, BindResolutions, LoadSettings, SaveSettings and OnLanguageChanged. The radio handlers become SpanishRadioButton_CheckedChanged and its English and Chinese counterparts, matching the Control_Event pattern WinForms uses. The control-building method becomes InitializeComponent, because that is what readers expect the constructor to call. The locals become settings, store and language. This is a pure rename. I won't split or reorder any logic, because the ordering constraints are real: LoadSettings sets SelectedValue, which needs the binding in place first, and the language handler is subscribed only after the radio button has been checked. Restructuring would risk those subtleties for no gain.

Some names stay as they are. Opciones_Load and Aceptar_Click are event-wired names that readers of WinForms code already recognise, so I'm leaving them. The region labels and the local idioma inside LoadSettings also stay. A broader sweep can come later. Keeping this change narrow makes it easy to confirm that behaviour hasn't moved.

Every reference has to move with its method. The AddLanguageChangedHandler call in Opciones_Load and the RemoveLanguageChangedHandler call in Dispose must both name OnLanguageChanged. If they pointed at different methods, the removal would silently fail to match and the store would keep a reference to a disposed form. The three CheckedChanged subscriptions inside the control-building method must point at the new handler names. The comments that mention _3_Datos and oa need their wording updated so they still describe the code.

Renaming to InitializeComponent is the one choice with some risk. If a designer partial file for this class also defines InitializeComponent, the build fails with a duplicate member. Another tool could also regenerate over a hand-written method with that name. I still need to check that no such partial exists for this form. I'll also search the project for these private names as string literals, in case anything looks them up by reflection. That is probably not the case, but it is cheap to rule out.

Since behaviour should not change, tests should pin the existing behaviour rather than new features. Opening the form with stored settings should populate the combo, check boxes, track bar, account text and the matching language radio button. A stored resolution that isn't in the catalog should leave the combo on its default entry. Clicking OK should write back the trimmed account name and the selected values, and should call SetLanguage before Save. Toggling each radio button should relabel the form. After the form is disposed, a language change raised by the store should no longer reach it, which confirms that add and remove still refer to the same method.